In the controller that fills in the finance year on a new object, the local variable holding the FinanceYearId property editor is named `property1`. The numeric suffix suggests there are other editors when there is only one. It should get a plain name so the branch reads clearly. Behaviour must not change.

In the editable detail view branch, the code looks up the "FinanceYearId" item as a PropertyEditor and stores it in `property1`. If that editor exists and the current object is new, it sets the editor's PropertyValue to the FinanceYearMaster found by the criteria "Oid = CurrentFinanceYearId()". Nothing else in the branch refers to `property1`. The suffix is misleading because it hints at a `property2` or at a copied block. I'll rename the variable to `property` in its declaration, the null check and the assignment.

This is a rename only. The lookup, the IsNewObject guard and the FindObject criteria stay exactly as they are, so no other code needs to change. I still need to check that no other local called `property` exists in the same method, because a clash would not compile. A build is enough to confirm the change. An existing test of the new-object default, if there is one, should still show FinanceYearId set to the current finance year for a new object and left alone for an existing one.